Transports built on the shared transport base can only publish a received message by handing over an envelope plus sequence and revision. The base then builds the delivery arguments itself. A transport that knows more about a delivery, such as the new WebSocket transport that sees a revision of an already-delivered message, has no way to mark it as an update for subscribers. Transports need to publish delivery details they set themselves, and existing callers must keep working unchanged.

Right now the protected PublishReceivedAsync overload that takes envelope, sequence and revision does four things. It checks the envelope for null and copies the MessageReceived handlers. It then creates a MessageReceivedEventArgs with only Sequence and Revision filled, and awaits each handler in turn. The WebSocket transport needs to flag a message frame at or below LastSequence with IsUpdate. Adding yet another parameter to this method would keep growing the signature every time the event args gain a property.

My plan is a new protected overload that accepts a prebuilt MessageReceivedEventArgs and does the dispatch. The envelope overload becomes a thin, non-async wrapper: it still throws on a null envelope, builds the args as before and forwards them. The envelope-only overload still routes through it with 0 and 0. One side effect is that the args are now allocated even when nobody is subscribed, which is a minor cost. The dispatch semantics stay the same: handlers are snapshotted first, run one after another, and an exception stops the loop. The new overload should probably check args for null too. Tests should pin down two things. First, IsUpdate and any other fields the caller sets reach handlers unchanged. Second, the old overloads still deliver Sequence and Revision and still reject a null envelope.